The RF test classes in BriveDor use two RF direction enums: one from the test set namespace and one from ZendaZa. The same class can use one enum for the frequency conversion and the cal table lookup, and the other for the power meter calls. Other classes switch between the two by name. This makes call sites confusing and leaves them open to drift. We should settle on the ZendaZa RfDirection, and its SignalType where signal types appear, across these classes. While doing that, we should remove using directives that nothing references. Behaviour must not change: the same frequencies and the same cal factors.

In this file, InitRfGenerator gets its downlink frequency from Conversion.ChannelToFrequency. It passes Pritatro.NexTestEquipment.TestSet.RfDirection.Downlink, written fully qualified. The cal factor loader calls rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel twice. The first call sits in a try block. The second runs unconditionally after the try, once allCalFactors.Clear() has run. Both calls convert the incoming rfDirection by writing it out as a string and parsing it back into the test set enum with Enum.Parse. So every direction that reaches the lookup takes a round trip through a name. That only works because the two enums share member names, and a sibling class has a comment saying exactly that.

The sibling classes already use ZendaZa.RfDirection in PowerMeterSetBandAndCalFactor and in their LoadCalFactorForCurrentChannel signatures. The conversion and cal table layers, however, still expect the test set enum. I am moving those call sites to ZendaZa in every file where the old type appears. This covers ChannelToFrequency and the cal table lookup, and SignalType too where other classes pass WCDMA, WCDMA_3_4_Spectral_Scan or WLAN. The direction is then expressed in one type everywhere. I expect the Conversion and cal table APIs now accept the ZendaZa type. I still need to confirm their signatures, including the overload that takes an extra trailing null argument. If they don't accept it, the new calls won't compile.

I could drop the Enum.Parse dance entirely and pass rfDirection straight through. I am keeping it and only swapping the target type to ZendaZa.RfDirection. The declared type of the rfDirection parameter in this method still needs a look. If it already is the ZendaZa enum, the parse becomes an identity mapping, and it is harmless. Removing it would be a separate cleanup. I am writing the names fully qualified so that the using Pritatro.NexTestEquipment.TestSet directive, which this file keeps, cannot cause an ambiguous RfDirection reference. I am also removing the imports of Comms.Interfaces, Comms.Protocols and Testapplication.Reporting.Results, which I believe nothing in the file uses. I will rely on the compiler to confirm that.

Tests should pin down that ChannelToFrequency returns the same value for a known band and channel in both Downlink and Uplink. They should also check that the cal factor lookup returns the same factors for a given model, technology, band and channel as it did before. A parse test should confirm that every member name of the source direction enum parses into ZendaZa.RfDirection. Otherwise Enum.Parse throws at runtime. For the first lookup that throw is swallowed by the surrounding catch, but the second, unconditional lookup would still surface it.